The cache class's behaviour is described only in a loose comment at the top of the file, while its doc summary is a vague one-liner. That comment also lists callers with unclear numeric references. The behaviour belongs in the class documentation, where IDE tooltips and generated docs show it.

Today the file opens with a line comment, placed before the usings, that names callers such as AclStoreClientBase and AclStoreClientConfiguration. That comment explains how the cache works: a miss goes to the populate function, and a null result is kept as the "non-existent" marker. A timer passes the cached keys in batches to the refresh function. Updated replaces an entry, Deleted drops it, and NotChanged and None keep it. The class's own summary only says it keeps what it loaded and refreshes it in the background, so none of this reaches IntelliSense or generated docs.

I am moving the behavioural text into the XML summary on PerpetualStoreCache and deleting the header comment. I am not keeping the caller list, because it describes who uses the class rather than its contract and will go out of date. Code behaviour does not change. The only check is that the build still succeeds and the summary is well-formed XML. Quotes are fine there, and the text contains no angle brackets. Other files in the project that start with the same kind of header comment have it deleted too, but only some of them get its text as a summary.